Comments across the manager code cite internal tracker references such as HBS-15698 and HBS-15144. Those tags mean nothing to anyone outside the tracker and clutter the explanations. Strip the references so each comment keeps only its explanation, with no change in behaviour.

In the project manager, two comments lead with tracker IDs. One sits above the RequiresDbRebuild check when a project is opened and notes that it flags a database rebuild after the Postgres date fix. The other sits in the loop that hard-deletes ProjectUser entries to purge data. The IDs add nothing a reader can act on. The rest of each comment already says why the code is there, so I only drop the prefix and keep the explanatory text as it is.

I am not touching any code: the condition, the HardDelete call and the result assignment stay exactly as they are. The same cleanup probably belongs in the other manager files that carry similar prefixes (Jira, SI-, AF-, RIP-, bug numbers). There I also drop the comments that hold nothing but an ID, and I keep begin/end marker pairs readable. There is no behaviour to test; the build just has to compile as before.